The code that measures how wide a merged cell range is in pixels uses opaque variable names, `ss` and `tt`, for the start and end column indices. In a sibling file the equivalent variables are misleadingly called pixels and row numbers. Readers can't tell at a glance that the loop walks columns. The wanted outcome is names that say what the values are, with no change in behaviour.

In two places in this file, a range such as "A1:C1" is split. A regex strips everything but letters from each side, and `TextToNumber` turns the letters into column indices held in `ss` and `tt`. The loop then sums `ExcelWidthInchesToPixels(ws.Column(i).Width)` from `ss` to `tt` inclusive. The names give no hint that these are the first and last column numbers, so the intent of the loop is hard to read.

I am renaming them to `firstColumn` and `lastColumn` in both blocks and leaving the loop bounds (`<=`, inclusive) and the width sum untouched. The other file gets the same treatment, where `startingPixel`/`endingPixel` and `startRowNumber`/`endRowNumber` are really column letters and column indices. There the gap adjustment `endColumn - startColumn` must be renamed consistently too. This is a pure rename, so a test only needs to confirm that the computed width for a known range, such as A through C, is unchanged. I have not extracted a shared helper, to keep the change minimal.